The test that checks every translation key used in the app only finds keys looked up with FindResource in the C# sources. Keys bound through SetResourceReference or {DynamicResource ...} in XAML go unchecked. This matters now that labels such as StartOver and Cart are bound by resource reference. A missing translation for those keys should fail the test.

Right now the test walks the 006_IXVONO/src tree for *.cs files only. It collects keys with a regex that matches only FindResource("X"), then checks them against the translation dictionaries. The window's Translate method is about to bind lblStartOver, lblCart1 and the other labels with SetResourceReference(TextBlock.TextProperty, "X"). XAML markup can also reference keys as {DynamicResource X}. Keys used either way would be missed, so a language file could lack them and nothing would catch it.

I'll widen the scan to all .cs and .xaml files under 006_IXVONO. I'm not sure every XAML file sits under src, so I won't limit the scan to that folder. I'll use one regex with three alternatives that all capture into group 1, which keeps the existing keys.Add(m.Groups[1].Value) working unchanged. The SetResourceReference alternative allows a dotted property name like TextBlock.TextProperty. It expects exactly one space after the comma, as in the new calls. Scanning the whole folder may also pick up bin/obj output, which is probably harmless because that adds only duplicates to the set. The test should fail when a SetResourceReference or DynamicResource key is missing from any language.